The desk has no way to record that a registration has passed a step of its process; today only the department's latest record can be annotated. Each completed step, with a hint of what comes next, should be stored so the registration's progress can be followed.

In this class, the method just above the new one ends by setting error to an id, and UpdateKs only adds notes to the registration's latest record of the department it was sent to next. Nothing here records that a registration passed a desk step, so steps such as taking a guide sheet back leave no process trail. I am adding an Insert that writes a tj_process_record row with reg_id, node_name and next_node_tip. The key comes from seq_tj_process_record.nextval, and both create and modify times use sysdate. It follows the pattern of the new tj_dirbillphotoBF.Insert: query.Run returns "" on success, and that goes straight into error.

The one edge case is the audit fields. When Create_By or Modify_By is 0 the row would name no one, so I fall back to workID, as the photo insert does for Create_By. Callers in the desk flows probably still need wiring. A test should check that a row is written with the workID substituted when those fields are 0 and that error stays "".